The enemy scenes only behave when the tests help them along. The crystal scene has nothing in it that can fall on the crystal, so the test has to spawn a falling prop and set its speed by hand. The rock's bullets and the boulder shield are also tuned for bodies that the test itself moves. Now that the host runs real physics, each scene should work by itself. In the crystal scene, the Tramp walking into a spot should drop a prop onto the crystal where it turns. Rock bullets should fly straight and reach their target, and the shield should not get in the way physically.

Today the test helper's Frames loop moves every non-kinematic Rigidbody by its velocity times the frame time before each step. Bodies therefore travel in straight lines with no gravity, and nothing collides as a solid. The crystal scene registers only the crystal. To kill it, the test builds a Prop GameObject on PropLayer by hand, places it four units above the crystal and gives it a downward velocity. The rock's bullets are kinematic spheres of mass 10, launched with an m_fForce of 100. The shield is a plain MeshCollider on IgnoreBoulderLayer.

Once Frames just calls Host.Step and the host runs the physics itself, those assumptions break. A shot bullet would probably drop under gravity rather than fly at its target, and the force tuned for the old hand-moved motion may no longer carry it far enough. A solid shield collider could also shove or stop bodies that it should only detect. Above all, the crystal test would be building scene content in test code instead of exercising the scene.

For the bullets, I turn gravity off on the Rigidbody and raise m_fForce to 200. That keeps the straight-line flight the rock's aiming relies on, instead of reworking the aim to lead a falling arc. For the shield, I make the MeshCollider a trigger. It stays on IgnoreBoulderLayer and keeps its bounds, so overlap detection probably keeps working without the collider acting as a wall. I still need to check that whatever reads the shield copes with trigger contacts.

For the crystal, I add a loose prop to the scene rather than keep the test-side spawn. The prop is a box on PropLayer with a Rigidbody, set at (6.5, 6, 0), above where the crystal's path ends and it turns. An area at x = -1.5 carries an ActivateRigidBodyTrigger, kept with LevelScene.Keep so it survives like the other level pieces. It is wired to the Tramp layer mask and to the prop's Rigidbody. This reuses the game's own release mechanism, which is better than a scripted timer. The main edge case is that the new Rigidbody defaults to non-kinematic with gravity. I need to confirm that ActivateRigidBodyTrigger holds its bodies until the Tramp enters. Otherwise the prop drops at load and misses the crystal.

The tests change with this. Frames collapses to Host.Step(iFrames). ASlowPropDoesNotKillTheCrystal goes away, because it depended on setting a slow velocity by hand, which the scene no longer does. The speed threshold the crystal applies to props probably deserves its own check later. The kill test is rewritten to go through the real flow. After the hit at 5.5, the Tramp walks to 0. The test waits up to 20 seconds for the crystal to be in EnemyTurn at an x below 8, then walks the Tramp to -1.5 to drop the prop.

The test should pin down the following. The crystal reaches EnemyDead within 2 seconds of the release. Its Mesh child is hidden a couple of frames later. It ends in EnemyEmpty with no errors logged. The timing is the fragile part. If the crystal has walked away from under 6.5 before the Tramp reaches the area, the prop misses, so the turn condition in the wait is there to make the timing hold. The rock tests should still pass with real physics, with bullets reaching targets within m_fMaxShotDistance.